Two things break after a database update. Columns the update adds to an existing table cannot be written, because the cached table layout still lists only the old columns. Updates to tables with a composite primary key match rows on only part of the key, so they can change more rows than intended. After an update, the layout in use should reflect the new schema, and updates should match rows on the full primary key.

After UpdateDatabase, the code loops over dbNames and calls ReadAndCacheSchema for each one. ReadAndCacheSchema stores its results with TryAdd into tableToColumnsMap and tableToPksMap, so any table already cached keeps its old column list and only new table names get in. A column added with ALTER TABLE never becomes visible. The fix I prefer is to clear both maps right before that loop. Switching to overwriting would be the wrong choice: TryAdd is what makes a table name resolve to the first database that holds it, and rereading in dbNames order with TryAdd on empty maps keeps that rule while still picking up new columns. A database that fails to reread is still skipped silently, so its tables simply drop out of the cache. I'll update the comments to match.

The second problem is in the table_info reading. isPk is true only when pk equals 1. table_info numbers the columns of a composite key starting at 1, so only the first key column ends up flagged. Testing pk > 0 flags every key column. A test should add a Nickname column to Patient and a VisitCode table keyed on two columns through an update. It should then check that the new column can be written, and that updating one VisitCode row leaves the row sharing its VisitId unchanged.